The array helpers in PlayerPrefsX have misleading local variable names. The getters for bool, int and float arrays build their result in a local called `votesArray`, which looks left over from some unrelated use. The default-value fallbacks for bool, float and string arrays all fill a local called `intArrayTemp`, whatever the element type. Anyone reading or extending these methods has to check twice which type is really being built. Each local should be named for the type it holds. Behaviour, signatures and stored formats must stay exactly as they are.

Each typed getter in this static class checks `PlayerPrefs.HasKey(key)`, splits the stored string on the `|` character, and converts each piece with `Convert.ToBoolean`, `Convert.ToInt32` or `Convert.ToSingle` into a fresh array. The bool, int and float versions all call that array `votesArray`. In the overloads that take `defaultSize` and `defaultValue`, the fallback branch loops `defaultSize` times to fill an array with the default. The bool, float and string versions call that array `intArrayTemp`. The code works, but the names mislead. "Votes" means nothing in a general preferences helper, and "int" is wrong in three of these methods. The names were probably copied from one method to the next without being updated.

The fix is purely a rename. In the getters I'll use `boolArray`, `intArray` and `floatArray`. In the fallback branches I'll use `boolArrayTemp`, `floatArrayTemp` and `stringArrayTemp`. I'm keeping the existing naming scheme instead of collapsing everything to something generic like `result`. The file already uses `stringArray` for the split input, and the `Temp` suffix already marks the fallback array. Following both keeps the methods consistent with each other. I'm not extracting a shared generic helper for the split-and-convert or fill-with-default patterns either, even though the repetition suggests one. That would be a structural change with its own risks. The goal here is only readability.

I need to check for collisions. Every getter already has a local called `stringArray`, so the string-array methods must not get a result local with that same name. In the string default branch, `stringArrayTemp` sits in the `else` block. It should not clash with any `stringArray` local in the same method, but I'll confirm the scope when compiling. The int default overload probably already uses `intArrayTemp` correctly and can stay as it is. I'll scan the rest of the file for any other `votesArray` left behind. All of these are method locals, so no callers or other files are affected.

No behaviour changes, so tests only need to confirm nothing moved. A round trip for each type should still work: bool, int, float and string values joined by `|` come back equal. A missing key should still return an empty array. The defaulted overloads should still return `defaultSize` copies of `defaultValue` when the key is absent. A successful compile plus those existing checks is enough.